Importing a saved project (.vr) into an open world mishandles pieces that have user coordinates bound to them. The imported piece picks up the wrong coordinate, and the existing world's piece can end up holding its own coordinate twice. After an import, each piece should hold exactly its own project's coordinate, once.

During import, the loader copies each piece's `_ListBounded_UserCoorId` straight from the file. Those ids are indices into the imported project's own coordinate list. The imported coordinates are appended to `_List_UserCoor` after the ones already in the world, so a raw id of 0 points at the world's first coordinate, not the imported one. I'll record `_List_UserCoor.Count` before reading the file and add that offset to each imported id. That keeps the indices aligned with where the new coordinates actually land.

Later, the binding pass walks every piece's ids. It removes each coordinate from the viewport and adds it to the piece's `Entities` and `_ListBoundedWorldBlockReference`. It does this for pieces that were already in the world too, and those already hold their coordinates, so the references get duplicated. I'll skip any coordinate that is already in the piece's `_ListBoundedWorldBlockReference`. I prefer this to restricting the loop to newly imported pieces, because it needs no bookkeeping about which pieces are new.

The test should bind coordinate 0 to Piece1 and save. It then imports that project and asserts that Piece1 holds only `_List_UserCoor[0]` and Piece2 holds only `_List_UserCoor[1]`.